In the slider demo's "View Code" handler, the local variable for the info dialog is named `oI`, which is cryptic and hard to read. It should get a descriptive name so the demo code is clearer to anyone studying it. Behaviour must not change.

`cmdViewCode_Click` creates an `InfoForm`, sets its `Title` to "View Code", loads `InputSliderCode.htm` from `Application.StartupPath` with `LoadHTMLDoc`, shows it modally with `ShowDialog(this)`, and then calls `Dispose`. The existing comment explains why: a closed modal window is only hidden, not disposed. The only issue is the name `oI`. It reads like a Hungarian-style "object Info" abbreviation, so a reader has to stop and decode it. That matters in a demonstration project whose purpose is to be read.

I'll rename it to `infoForm` at all five uses within this method and leave every call and the dispose comment as they are. I'm not turning the dispose call into a `using` block. That would be a behavioural restructuring, and it goes beyond a pure rename. The variable is local, so nothing else is affected. A successful build plus a manual click on "View Code" confirming the dialog still opens with the HTML is enough to check it.